The reverse-tunnel handler constructor takes a port argument that it never stores or uses. Callers have to supply a value that has no effect, which is misleading. The constructor should take only what the handler actually needs, with tunnel behaviour unchanged.

When a reverse tunnel is requested, the code builds an xntic.ReverseTunnelHandler from the owner, the host exactly as requested, and the port. The constructor assigns only owner and host to fields, so the port is dropped. A reader would reasonably expect the handler to report or check that port, and it does neither. The port is still used afterwards for the actual forwarding, so it does not belong in the handler. I'll remove the parameter from the constructor and from the one construction site I'm editing.

One alternative is to store the port in a field in case forwarded-tcpip reporting needs it later. I'd rather not add state that nothing reads. Other construction sites probably don't exist because the class is nested, but I'll confirm the build compiles. The empty-host mapping to "0.0.0.0" happens after the handler is created, so the handler still keeps the unmapped host. A test should check that forwarded-tcpip opens still report the host the client asked for, including the empty-host case.